The helper that turns an element's shape or position into its rectangle region is reachable under the unclear names `Cll` and `Hj`, and different call sites use different ones. This makes the geometry code hard to read. We want a single, descriptive name used consistently across all visual elements.

In this paint routine, the element's `Position` is deep-copied into `f_PaintStructure` as a `ShapePoint`. That copy and `f_PaintData` are then passed to `Visuelembase.Cll`, which fills `f_PaintData` with the shape's bounding region. The name says nothing about that. Elsewhere the same operation, shape in and region slots out, is often followed by `RegionToRect`, `InflateRegion` or `DeflateRegion`. Some of those callers use `Cll` and others use `Hj`, so readers can't tell whether they are one helper or two.

I'm replacing both names with `ShapeToRectangle` everywhere, not just here. That includes the rect-offset computation, the surrounding-rect getters, the 3D path, the text editor, the XY chart, the date/time elements, the meter and the win controls. Arguments and call order stay the same, so behaviour should not change. What still needs a look is whether `Cll` and `Hj` really had identical semantics before they merge. A test should pin down that surrounding rectangles and inflated or deflated regions come out the same as before.